The lobby view model updates its bound fields (host name, opponent name, observers) directly on whatever thread the server's lobby stream pushes from. When the stream delivers off the UI thread, property-change notifications fire off the UI thread, which the UI binding layer does not tolerate. Lobby updates should always be applied on the UI thread.

Today the view model subscribes once to `_lobbyState` and, inside the handler, switches on `EventCase` and sets the lobby fields right away. Nothing in that subscription moves the work onto the UI thread, so the fields change and `PropertyChanged` fires on whatever thread the stream calls `OnNext` from. The comment already says the subscription lives for the whole life of the view model, so every later push has the same problem. The cleanest fix is to add `ObserveOn(RxApp.MainThreadScheduler)` before `Subscribe`. That moves all the handling to the UI thread in one place, instead of wrapping each property setter in a dispatcher call. I'll also extend the comment to explain why.

The existing test pushes synchronously on the test thread, so it can't catch this. I'll make it async and push the lobby update from `Task.Run`. Then I'll drain the dispatcher with `Dispatcher.UIThread.RunJobs()`, because the update is now queued rather than applied inline. The test should assert that no `PropertyChanged` fired off the UI thread, checked with `CheckAccess`, and it should keep the existing checks that the host, joiner and observer names show up correctly.